The hand-splitting logic in the Pao De Kuai card code compares each group's `cardValue` against bare integers 0, 1, 2 and 3. It is hard to tell which card pattern each number means, and the checks can silently drift if the pattern numbering changes. The comparisons should use the pattern's name, and the way hands are split must stay exactly the same.

The routine walks the grouped card lists several times. It pulls single cards with a number below 12 while `chosen.Count` is below `minCount`. It draws from pairs and trims straights longer than five cards from the top end. It handles joined pairs whose list holds more than three cards. Each branch keys on `cardList.cardValue` equal to a literal 0, 1, 2 or 3. Those numbers only mean single, pair, straight and consecutive pairs if you already know the encoding. A reader can't see that, and a renumbering would break these branches with no error.

I'll compare against the named pattern constants instead: `SUIC_PATTERNS_SOLA`, `SUIC_PATTERNS_TWAIN`, `SUIC_PATTERNS_STRAIGHT` and `SUIC_PATTERNS_JOINTWAIN`. Before switching, I still need to confirm they resolve in this class and hold exactly 0, 1, 2 and 3. If any differs, the branch it guards would change behaviour rather than just readability. Nothing else in the conditions changes: not the `minCount` bound, not the `number < 12` filter, and not the count thresholds of 5 and 3. A test should feed fixed groups of each pattern through this routine and check that the chosen cards are identical before and after the change.